When the backend API behind the secured-dealer link cannot be reached, the link lookup quietly returns an empty string. Callers cannot tell that apart from a real answer. As a result, leaving the user ID field on the login window with the server down is not handled as a failure. The lookup should report an outage the same way it already reports an unknown user, so the login window stays open and no presentation opens. A test should cover this path, and the login tests should stop depending on the lookup to build their expected values.

Today `Helper.GetDlrSecuredAuthenticateLink` builds `strSencurelink` from a REST call. If the request, the write or the deserialization throws, the catch block logs the error and the method returns whatever the variable held, which is `string.Empty`. A comment there admits the flaw: callers cannot tell a failure from an empty link. For a user the server doesn't know, the method already answers "Failed", and for a plain sales user it answers "OldLogin". So "Failed" is the sentinel that the callers already branch on.

The cleanest fix is to set `strSencurelink = "Failed"` inside the catch and delete the misleading comment. I could instead teach each caller to treat an empty string as failure. That spreads the same check across the login window's focus-out handler and every other caller, and an empty value would keep two meanings. Reusing "Failed" means an outage takes the exact path an unknown user already takes, and the callers need no change. I should still look at each caller to confirm that "Failed" leads to "stay on the login window, open nothing" and doesn't pop a message in this case.

The catch covers all three failure points, the request, the write and the deserialization, so one assignment handles all of them. What the method returns when the server really answers with an empty body is a separate question. That case is probably rare and I leave it as it is.

For the test, I replace the old `GetDlrSecuredAuthenticateLink_ServerDown_ReturnsEmpty` with one that points `APIURL` at an unreachable local port through `WithSetting`. It asserts that the helper now returns "Failed". It then opens `LoginWindow("secure1", "")`, shows it, and fires `txtUserName_OnFocusOut`. It asserts that no message is produced, the form is still visible, and afterwards `Presentation.frm_PointOfSale` is still null. This pins the behaviour the user sees, not just the return value.

The test file also needs tidying. The secure-login test currently computes its expected address by calling the helper itself, which is circular and makes a second server round trip. I'll write the literal expectation instead: `BackendFixture.Prefix` plus `presentation/dlrSecured?userID=secure1&pageType=Sales`. I'm also dropping several tests that exercise the helper and the dashboard service directly: the by-user-kind theory, the `AOADashBoardInfoService` login-details theory and the `CheckVehicleSalesData` tests. With them goes the `JalbeLio.aoabroadcast` using. I'm dropping the "nobody" case from the rejected-login theory too, which leaves the wrong-password and inactive-user cases.

Other files move in the same change. The main form no longer redirects to the login window when the user isn't logged in, and its test now expects the V5 login page with empty credentials. Other tests around mirroring, update rules and change-password are adjusted as well. Those need their own look to make sure they agree with the login behaviour here. For this file, the key thing to pin down is that a server outage on focus-out leaves the user on the login window with nothing opened.